On the user calendar page, deleting an event does nothing. The selection is cleared and the list reloads, but the event is never removed, so it shows up again right away. Deleting should remove the selected calendar event from the user's calendar before the list is refreshed. That way users can actually get rid of entries they no longer want.

The delete property's setter in the calendar view model stores the value, sets SelectedEventGuid to null and calls UpdateEvents so that CalendarEvents is announced again. Nothing in that path ever touches stored data. The comment even describes deleting as only clearing the selection and re-announcing CalendarEvents, so the reload just shows the same events. The fix is to call DeleteCalendarEvent on the IUserCalendarEventFeature, which I get from the manager via BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager(). I parse the selected guid string with GuidString.Parse. This has to happen before the selection is cleared, or the id is gone. I keep the existing clear-and-reload step so the client refreshes the same way it does now.

If no event is selected (SelectedEventGuid is null or empty), I skip the delete, so that case doesn't break Parse. A malformed guid would still throw from Parse, and I'm not handling that. I need to add the usings for the extensions and the DataObject namespace, and I also need to fix the comment. A test should select an event, trigger delete and check that the event is gone from the reloaded list and the selection is null. A second test should trigger delete with nothing selected and expect no call to the feature.